In the HGM9800N PLC editor, the Search tool shows only its picture, and that picture is a blank placeholder, so on the toolbar it cannot be seen or found. Every tool in the editor's toolbars should be visible, either by a caption or by a picture that can be seen.

The file's placeholder images are all blank, icon-sized bitmaps. The header comment says that where a picture is the only sight of a tool or ladder element, it still shows: plain grey, or for a contact or coil a coloured frame. Today only the Open tool and the ladder cells' type icons and handles get plain grey, and contacts and coils get coloured frames. PrintPreviewHS still returns Blank(), and it is probably the picture behind the image-only Search tool, which then draws as an empty gap. I will make PrintPreviewHS return Grey() and add the Search tool to the header comment's list.

I could give the tool a caption instead, but images stay placeholders across the part and Grey() is already the pattern for this case. Other places may use PrintPreviewHS next to a caption, which is worth a look, but a grey square there does no harm. The test should open the HGM9800N PLC editor and walk ToolStrip1, ToolStrip2 and ToolStrip3. Every image-only ToolStripButton needs an opaque pixel at (8, 8), and every other button needs non-empty text. That pins down any other invisible tool, not just this one.